SetRoutes is declared to return a loosely typed object. Both call sites then have to push that result through a runtime boolean conversion before storing it in success. The routine should report its outcome as a plain boolean, so callers use it directly and a wrong return type is caught at compile time.

Right now SetRoutes is declared as returning object. Both branches that call it, the one that prints the "already in place" messages and the one taken when Gateway is non-empty and is13 holds, wrap the call in Conversions.ToBoolean. That boxes the result, runs a runtime conversion, and hides from the compiler any return path that produces something other than a boolean. Since the only use of the result is assigning success, I'll declare SetRoutes as bool and drop the conversion at both call sites. Keeping object and casting directly at each caller would still leave the weak signature in place, so I'd rather fix the declaration.

I still need to check every return statement inside SetRoutes. Each one has to yield a real bool. Any return of a non-boolean value, or a value that ToBoolean used to coerce, would now be a compile error, and I'll fix it rather than work around it. Because the method is private static, no callers outside this class are affected. A test should confirm that success comes out true when the routes are added and false when adding them fails, the same as before.